In the Places view models, the local variable that holds a place's coordinates for the distance calculation has an unclear name: `test` in one file and `startlocation` in another. Give it one descriptive name in both so readers see what is measured and from where.

Where a place has non-zero latitude and longitude, the code builds a `Location` from its coordinates. It passes that to `Location.CalculateDistance` together with `App.CurrentLocation`, converts the kilometres with `Convert.ToInt32`, and writes the result into `place.DistanceFrom` as "N kms". In this file the variable is called `test`, which reads like leftover debugging. In the related view model's Init it is `startlocation`, which is misleading, because the measurement starts at the user's current location and not at the place. I'll rename both to `placeLocation`. Then the two near-identical blocks read the same, and the name says what the point is. Pulling the shared calculation into a helper is tempting, but that is a bigger change than a readability fix needs.

Behaviour must not change. The zero-coordinate guard, the rounding through `Convert.ToInt32`, and the " kms" suffix all stay as they are. So does the dependence on `App.CurrentLocation` being set. The variable is local, so nothing else refers to it. A quick check that a known pair of coordinates still produces the same `DistanceFrom` string is enough. No new test should be needed.